Pressing Start on a device panel does nothing: the control's test entry points are empty, so the device's test never starts and the form is never told that a device has finished. A run should start each selected device's test thread, honour Stop, and end cleanly once every device is done, so that Start becomes usable again and the results get logged.

At present myControlsL's RunTest and RunTestSync are empty virtual methods. The code that calls RunTest reaches nothing, so _pTreadTest never gets its window, config or stop flag. Nothing raises Form1.iTestsDoneG for a device whose test has run, or calls pAllControlsTestFin either. I plan to have both methods prepare the test first and then delegate to _pTreadTest.RunTest or RunTestSync. The preparation resets ucPersentDone and ucPersentCur and calls the thread's Init with _hwChild, _pCfg, this control, and a pointer to Module1.cancelTests. Init takes a bool*, so I pin the flag with fixed. Because cancelTests is a static field it does not move, which is why the test can keep that address after the fixed block ends. I could pass the control and let each test poll a property instead, but Init's signature already asks for a raw stop pointer.

The test thread calls onAllTestsDone when it finishes, so that method runs off the UI thread. It therefore has to marshal through _pForm.Invoke before it bumps iTestsDoneG and calls pAllControlsTestFin. Otherwise the counter races between devices and the controls get touched from the wrong thread. The base thread class needs Init and a pass loop that stops on the stop flag or on fTimeOver and then calls onAllTestsDone. Start also has to clear cancelTests. A test should check that Stop ends the loop, that the done count reaches the number of devices exactly once each, and that a second Start runs again.